The test that checks startup applies the saved language is too weak. It saves "en-US", which probably yields the same menu text as the default resources, so it would pass even if startup ignored the setting. It should fail whenever the saved language is not applied.

Right now StartTakesTheSavedLanguage sets SESettings.Default.Lang to "en-US", starts the form on a separate thread, and captures the File menu text into strSeen. It then asserts that this text equals the en-US string for fileToolStripMenuItem.Text and differs from the zh-Hans string. The en-US lookup probably falls back to the neutral resources. The form would show that same text if it never read the setting, so the equality proves nothing about honoring the saved language.

I will save "zh-Hans" instead. The test then asserts the seen text equals the zh-Hans resource and differs from the CultureInfo.InvariantCulture resource, which is what an app that ignored the setting would most likely display. The only real risk is a machine whose UI culture is already zh-Hans, but I don't expect that on build machines. Restoring strOld and checking cErr stay as they are, and nothing outside this test needs to change.